Several enums in the QUAVIREX.AutoAssetAlarm namespace lack names that calling code already uses, so those callers do not build. Examples are DirtyLens, GasTurbine and NA for assets, OK and LocalizedObject for alarm types, Magnitude for axes, Maximum and Root30Median for statistics, and Completed, Modified and Suggested for threshold states. Callers should compile against these names without being rewritten. A name that means an existing member should act as that member. A genuinely new name should be its own distinct value. Every existing member must keep its current value so stored and serialized data still reads the same.

Today these enums end at Unknown, None, Y, Median, InterQuartileRange, AutomaticSegmentation and UserModified. Their values come only from implicit numbering. The callers refer to names that are not there, and that is why they fail. Some of those names plainly mean an existing member: OK means Normal, Maximum means AbsoluteMax, Modified means UserModified and Suggested means AlgorithmSuggested. The rest name things the enums cannot express yet, such as DirtyLens, GasTurbine, Magnitude, GridAveraging, Root30Median, AI, Manual and Completed. I would rather add the names to the enums than edit every call site. Related enums elsewhere in the project, in MotionMap and Common, need the same treatment.

Each alias is set equal to the member it stands for, so it compares equal and stores the same number. Each new name gets an explicit number instead of relying on position. In C#, a member without an initializer takes the previous value plus one. After an alias, that would silently copy the next existing member's value. I append everything after the last current member so no existing value moves. The explicit numbers I pick, such as 4 after Unknown or None, 3 after Y, or 2 and 3 in the segmentation enum, still have to be checked against how many members each enum really has. If AutomaticSegmentation already sits at 2, for instance, AI would become an accidental alias, so I need to confirm that before settling the numbers.

Aliases change some behaviour. ToString and Enum.GetName on a value with two names may return either name. Enum.GetValues now lists duplicate values. Anything that switches on these enums, serializes them by name, or fills UI lists from them probably needs a look. A test should pin that each alias equals its target, that each new name differs from every pre-existing value, and that the original members keep their numbers.